The three routines that read and write the migration summary file leak Windows mutex handles. Each call opens the named per-job mutex (MutexForMigrationSummaryFile_ plus the job GUID) and never closes it. When the mutex already exists, each call opens it twice. Over a long migration the process builds up open handles. The error log is also wrong when an exception has inner exceptions: the outer message is repeated and the innermost message is never written. Every handle opened for the summary file should be closed when the routine finishes, and the error log should show the whole chain of exception messages.

In each of the three routines, the code calls Mutex.TryOpenExisting with the name built from "MutexForMigrationSummaryFile_" and strJobGuid. When that succeeds, the handle it returns in m_MutexForMigrationSummaryFile is overwritten at once by a second Mutex.OpenExisting call on the same name. The first handle is lost and is never disposed. The finally block calls ReleaseMutex when flag is set, but it never disposes the mutex. So even the handle the code keeps stays open until finalization. For a service that touches the summary file many times per job, that adds up.

I want to keep the reopen so the rest of each routine works exactly as it does now. I only need to stop the first handle from leaking. Wrapping the reassignment in a using over the current value of m_MutexForMigrationSummaryFile does this. The using statement captures the handle from TryOpenExisting before the body runs. The body then stores the fresh handle from OpenExisting in the field, and the captured handle is disposed when the block ends. Dropping the OpenExisting call entirely would be simpler. I'm holding back because that is a separate cleanup, and here I only want to close handles. In the finally block, after the optional ReleaseMutex, I dispose m_MutexForMigrationSummaryFile if it is not null. The order matters: a mutex the thread owns has to be released before its handle is closed. The null check covers the case where an exception is thrown before any mutex is opened or created. The else branch probably creates a new mutex that also ends up in the field, so it gets disposed the same way.

The exception loop has a separate bug. strerror starts as ex.Message, and the loop appends ex.Message before moving to the inner exception. The outer message therefore appears twice and the innermost one never appears. Moving to the inner exception first and then appending its message gives each message in the chain exactly once. ex still ends on the innermost exception, so the StackTrace passed to WriteErrorLog stays the same.

All three routines share this structure, so the same two fixes go into each one. I'll treat them as three copies that need identical edits. I won't try to pull them into a shared helper in this change.

I'm not sure about one edge case. The m_ prefix suggests m_MutexForMigrationSummaryFile is an instance or static field, not a local. If two of these routines can run at the same time on the same object, one call could dispose a handle another call is still using. That needs checking against how the class is used. Making it a local would be the cleaner fix if concurrent use is possible. Disposing also leaves a disposed object in the field, so nothing after these routines should touch the field without reopening it.

Tests should check several things. After each routine returns, the named mutex can still be opened and acquired from another thread, so nothing is left owned. Calling the routines many times in a loop does not keep raising the process handle count. When the mutex does not exist yet, the routines still work and do not throw at disposal. For the logging fix, an exception with two levels of inner exceptions should produce a log line that has each message once, in order from outer to innermost, with no repeated outer message.